The analog input view still draws its monitored value through the `FBWithView` accessor. It also still imports the old `FBDGlobal` namespace and the `TypeEditor` namespace, which it doesn't use. The rest of the screen-manager views are moving to read the block through `FunctionBlock` and to drop those stale imports. This view should do the same, so the views stay consistent and the code keeps building once the old references are gone. On-screen behaviour must stay exactly as it is now.

Right now the drawing code for the analog input's current value reads `this.FBWithView.CurrentValue` and `this.FBWithView.BlockRectangle`. The same class also checks `this.FunctionBlock is ...AnalogInput`, so it already reaches the same block through two accessors. The plug/socket view and other views are being switched over to `FunctionBlock` in the same sweep. I'll make the same change here: the count check, the `Int16` cast for decimal display, the `X4` hex conversion, and the rectangle used to place the red text all read from `FunctionBlock`. I'm keeping the logic itself as it is. An empty value list still leaves the text empty. 0xFFFF still prints as -1 in decimal mode. Hex is still only produced when the block is an `AnalogInput`.

The `FBDGlobal` import is going away across these files, so I'll remove it here as well. I'll also drop `WindLDR.Globals.TypeEditor`, which nothing here uses. Before removing them, I need to check that no remaining identifier in this file resolves through either namespace. I'm also assuming `FunctionBlock` exposes `CurrentValue` and `BlockRectangle` with the same types that `FBWithView` did, and I should confirm that.

A test should check three things. In decimal mode, a value of 0xFFFF renders as "-1". An analog input in hex mode renders a four-digit uppercase string. An empty value list draws nothing. The text position, the right edge at vertical mid plus 5, should not change.